When a coil is rated from a given fluid volume flow instead of a mass flow, the resulting mass flow (TH_MAS_F_FL_S and TH_MAS_F_FL) comes out 3600 times too large. The volume flow is given per hour, but the mass flow is meant to be per second. Every downstream duty and pressure-drop figure inherits this error. Volume-flow input should give the same results as the equivalent mass-flow input.

In both branches that handle a given TH_VOL_F_FL, the code sets TH_MAS_F_FL_S to the volume flow times the density just found and copies that into TH_MAS_F_FL. The volume flow is in m³/h and the density in kg/m³, so the product is kg/h. The mass-flow results are used as kg/s, and a given TH_MAS_F_FL goes through unconverted, which suggests it is already per second. So the volume path is off by a factor of 3600. I divide by 3600 in both places rather than converting the input once where it is read, because other code that reads TH_VOL_F_FL may expect hours and still needs a look. I also reword the comment so the units are stated explicitly.

While I'm in the routine, I notice that frostHeat is not reset at entry next to dryArea and wetArea, so a value from an earlier call could carry over. The sibling routines in other files get the same reset. A test should check that a volume flow V, in m³/h, at density ρ gives the same TH_MAS_F_FL as entering V·ρ/3600 directly. It should also check that repeated calls start frostHeat from zero.